The general duty gift window (2551) has no test for one timing case: a pack is already on sale and listed for the window, but its shop item has not arrived yet. The window should still open and show that pack's slot rather than hiding it or failing. This needs a test so the behaviour is pinned down and a shop item that arrives late never leaves the player with an empty or broken gift window.

The existing gift window tests cover the calendar gift, the S5 challenge gift, the new tower gift and the two Valholl gifts, each with a gift on sale. Each test fills the models by hand. In this case the gift is on sale in GiftModel.giftDict and ConfSell, and giftShowInfosPlusDic[2601] lists it, but ShopModel.gemsItems has no entry for it. I want window 2551 to open and Root/Items/Item1 to be active. Whether the window code handles the missing item already, or still needs a look, the test settles it.

Setting up a sale takes three steps: a ConfSell row, a DGiftInfo whose dispearTime is in milliseconds and 90 seconds ahead of CurrentTimestamp, and usually a ShopGemsItem. So I put them in a small static helper with a flag that skips the shop item, plus a matching helper that takes the gift and shop item off sale. I prefer one flag over a second near-copy helper, because later tests can reuse the same setup. I also add a helper that reads the sell sn back from a recharge order body. It reads the first tag and then an int64, and is probably meant for tests that check what the window orders on purchase. This test does not use it.

Cleanup goes in a finally block. It hides the window, takes the gift off sale and removes the 2601 show list, so the shared singletons do not leak into other tests. The ConfSell row stays added. That is probably harmless once the gift is gone from giftDict, but I should check whether ConfSell lookups in other tests could trip over a leftover sn 9721.